When only one judge has scored an essay, the divergence check flags that judge's sheet as divergent. Once the other judges score, a rerun should judge every sheet afresh, so the lone early flag does not stick if that judge turns out to agree with another. Stale flags send the wrong sheets to review. This needs a regression test.

The divergence check, `fncFindDivergentScoresEssay` on `clsFunctions`, runs per contest and sets `Divergent` on essay answer rows. A real workflow runs it while scores are still coming in. So a student with only judge 1's "325" gets that sheet flagged, since there is nothing to agree with. What matters is what happens on the next run after judges 2 and 3 submit "350" and "175". Judge 1 should be cleared and only judge 3 flagged. If the routine only ever sets flags and never resets them, judge 1 stays marked wrongly. Whether the current code clears earlier flags still needs a look, and a test is the cheapest way to lock that in.

The test first asserts judge 1 is flagged when alone, so the starting state is real and not assumed. Then it inserts the other two scores with `stp_Insert_Answers_Essay` and reruns the check. It asserts that the set of divergent judge numbers for that student is exactly { 3 }. An exact set catches both a stale flag on judge 1 and a missing flag on judge 3.